When I save the Delta_H/absorbance calibration table, the gamma stored with each of the five rows is wrong. Row 1's gamma comes out as zero. Rows 2 to 5 each get the previous row's absorbance in their gamma slots. Every row should instead record the DGM gamma that the readings were taken with, encoded the same way as the main gamma value. Separately, the average Delta_H@ ignores the fifth row, so the calibration result does not reflect all the points entered. Both problems quietly corrupt the stored calibration and the numbers derived from it.

In the save routine, a single Long `K` is reused for everything. It is declared and then used straight away to fill `Gi_Calibration_Val_(125)` and `(126)` before anything is assigned to it, so the first row's gamma high and low parts are both 0. After that, each row sets `K` from its absorbance text box and splits it into the absorbance slots. The next row's gamma slots are then filled from that same `K`. So rows 2 through 5 carry the previous row's absorbance where a gamma should be. This is a leftover-variable bug. The gamma part was never computed from any gamma at all.

What each row's gamma should hold is the DGM gamma on the form, from `TextBox_DGM_Gamma`. It should be scaled by 100000 and split into a high part (integer division by 10000) and a low part (mod 10000), which is how slots 118/119 are stored. The value is the same for every row, so I compute it once, before the first row, into its own variable `K_Gamma`. I keep `K` as it is for the absorbances. Giving the gamma its own name keeps the two encodings from ever sharing state again. Computing it once also means the five rows cannot drift apart.

I convert with `CLng` rather than the `CInt` that the absorbance lines use. A gamma near 1.0 scaled by 100000 is already 100000, which still fits in an Integer but matches the Long that `K_Gamma` is declared as. `K_Gamma / 10000` is floating division, and `Int` of it gives the high part, matching the existing pattern. `Val` on an empty box gives 0, so a blank gamma stores zeros, the same as a blank absorbance does today. A negative gamma would give a negative `Mod` remainder. That is not a realistic input, but the reading side probably reassembles high*10000+low, and that sum would not come back right, because `Int` rounds down while `Mod` keeps the negative sign. Whatever reads 118/119 and the per-row slots back should still be checked so the decode really mirrors this encode.

The second fix is in the loop that reads `TextBox_Abs(J)` to build the Delta_H@ values for `Get_Delta_H_Abs_Average`. It runs `For J = 1 To 4`, so the fifth row is never averaged, even though the form and the save routine both handle five rows. I bound the loop by `CAL_POINTS` instead of another literal. That ties the average to the number of rows, and the loop cannot fall out of step if the table size changes. I need to confirm `CAL_POINTS` exists where this class can see it and equals the five rows that `TextBox_Abs` is indexed over. Otherwise `TextBox_Abs(J)` would run past the array.

The rest of the loop body stays as it is. That includes the `L_Abs = 0.0` check, which presumably skips empty rows. So a table with only four rows filled should still average four values, and a full table now averages five. That skip logic is worth a quick look to make sure a zero row doesn't lower the average.

A test should enter a known gamma such as 0.98765 and distinct absorbances in all five rows, then save. After saving, slots 125, 130, 135, 140 and 145 should all be 9, and slots 126, 131, 136, 141 and 146 should all be 8765. None of them should equal a neighbouring absorbance. A second test should give row 5 a Delta_H@ that differs sharply from the others and check that the computed average moves accordingly. A blank gamma box should save zeros without throwing.